Two problems show up when an external level file holds more than one level. First, the key that finishes one level can carry over into the next: when the last slide of a level is still waiting, the next level starts and the ball moves again with that old key. Second, cells from a wider previous level can stay on the board of a narrower level, such as a wall left in a column the new level does not have. Each level should start with the ball at its start cell and only its own cells filled, so multi-level files play correctly.

The existing external-mode test writes a one-level file, so it never reaches a level change. Both problems only appear when a second level follows. In nextlevel, gamerunning is cleared so the slide loops and key handling stop while the finish message plays. But the pending nextkey is left as it was. When a slide step takes longer than the short wait before a level starts, the next level is already running when the leftover slide finishes. processnextkey then replays the stored key there. Clearing nextkey alongside gamerunning in nextlevel stops that replay. It also keeps the rule that key handling stops at the level end in one place, rather than adding a check inside the slide loop.

The board clearing loop runs x from 1 to maxlevel - 1. That bound counts levels, not columns, so it has nothing to do with how wide the board is. With two levels it clears only column 1. A wall in column 5 from a five-wide level then survives into a four-wide one. The bound should be playfieldwidth. I still need to check that playfieldwidth covers the previous level's width at the point where the clearing runs, and not only the new, narrower width. The test will show it either way. The other edits going in with this, moving the start text to y=204 and selecting window 4 before setting its combo and path box, are separate fixes and do not touch this test.

In the test I will write a five-wide first level and a four-wide second level, and expect "Lade Level: 2/2". I will set movementdelay to 200 so one slide step lasts longer than the 50 ms wait before a level starts, then press Right once. After the wait, the ball must be at "2,2", the level text must read "Level: 2", and cubetype[5][2] must be empty. Finally, Right, Down and Left must finish level 2 and show the completion message.